Several trigger and update handlers, including GemCollision's gem pickup, declare a local boolean set to true only so they can compare global flags against it. This adds a redundant, confusingly named variable to every handler. The checks should read directly against the flag's intended value, with gameplay unchanged.

In GemCollision.OnTriggerEnter a local isTrue is set to true and used only once, in the check on GlobalVar.globalVar.playFX before playing the item sound from itemList[1]. The same pattern appears in the coin and axe pickups, the fireworks and coconut updates, score checking, countdown, bullet collision, and the in-game GUI, where in the last two it is called trueVar. The local never changes, so comparing against it is the same as comparing against the literal true. I'll drop the local and compare against true directly. I could go further and test the boolean itself, but keeping the explicit == true is a smaller, uniform edit and easier to review across all the sibling files.

Behaviour must stay identical. Only players collect gems, the effect spawns 0.5 units left of centre, the score rises by 2, and gemsCollected increments. A test could trigger the gem with playFX on and off and confirm that the sound plays only when the flag is set and that the score and counter changes stay the same.